After tapping Reset on the feed, the distance picker still reads "2 km" even though the feed has gone back to showing every video. Reset should clear the picker to no distance, and choosing 2 km and applying should narrow the feed to nearby videos only.

Today Reset brings the feed back to DISCOVER with far videos included, but the distance picker still displays "Select Distance: 2 km". The screen then claims a filter that is not applied. My guess is that Reset falls back to the first entry in the distance list instead of clearing the selection. That would also explain a second problem: picking 2 km probably does not count as a change when it is already the shown value, so applying it may not filter at all. I would rather clear the picker's selection so it renders as "- ▾" than move it to another placeholder entry, because a real distance left in the list keeps misleading whoever reads the screen.

The feed test should go through 2 km first. It should wait for "WITHIN 2 KM" and check that only the near video is in DisplayVideolist. Then it should do 5 km as it does now, then Reset, and assert the empty picker text. Other tests that relied on a preselected distance, such as the upload flow that now picks 10 km itself, probably need a look too.